Every popup calls the shared message dialog with a bare integer to choose the kind of dialog: 1 for the warning-style messages and 4 for the yes/no confirmation before recovering commissions. Nobody reading a call site can tell what 1 or 4 means without opening the dialog code. A mistyped number still compiles and quietly shows the wrong kind of dialog. I want every call to name its dialog kind in readable words. What each popup shows, its wording, and its button handling should stay exactly as they are today.

Right now the commission recovery popup shows every validation failure through MessageDialog.Show(1, ...). That covers an empty amount, a value double.TryParse rejects, a value that is zero or less, a value above Data.dataEvtetix.Total_Commission, an empty access code and an access code that does not match. The same code 1 is used for the HTTP outcomes: BadGateway, BadRequest, Unauthorized, the "Echec : " message read from a Message_RetourM body, and the catch-all "Echec Creation". The only other code is 4, passed with true, OKAction, CancelAction and false to ask "Confirmez vous la recupération de vos commissions?". The recharge and subscription popups follow the same pattern with 1, sometimes with a trailing null argument.

The problem is the integer itself. Its meaning lives only inside MessageDialog, so each call site carries an unexplained magic number, and the compiler accepts any int. Nothing stops a 2 or a 5 from slipping in where a warning was meant. As more popups copy this pattern, that gets harder to audit.

I'll introduce a MessageDialogType enum and change the first parameter of MessageDialog.Show to take it. Callers then write MessageDialogType.Warning where they wrote 1 and MessageDialogType.Confirmation where they wrote 4. Named int constants would fix the readability but not the type safety, and keeping an int overload beside the enum would let new code keep using raw numbers. Replacing the parameter type outright means every old call site stops compiling until it is converted, and that is the point. If the dialog switches on the code internally, it probably switches on the enum now. I need to check whether any code values other than 1 and 4 exist there and give each a member, so nothing falls through to a default branch.

The mapping has to keep behaviour identical. Whatever 1 rendered must be what Warning renders, and likewise for 4 and Confirmation. If the enum keeps those numeric values, any place that still casts or stores the number keeps working, but I should look for such casts rather than assume. The confirmation call's extra arguments (the boolean, OKAction, CancelAction and the final false) and the three-argument form with null used in the recharge popups must still resolve to the same overloads. So only the first parameter's type changes, not its position or the rest of the signature.

This is not confined to one popup. The recharge popups, the subscription popup, and probably others all call Show(1, ...), and since the int form goes away, every caller across the project needs converting in the same change. Searching for "MessageDialog.Show(" and fixing every numeric first argument is the way to catch them; the build will flag any I miss. I'm deliberately leaving the surrounding logic untouched, including re-enabling the button before each return, the parsing, and the response handling.

For tests, the useful thing to pin down is that each enum value produces the same dialog as its old number: Warning gives the single-button warning, and Confirmation shows two choices, running OKAction on confirm and CancelAction on cancel. Beyond that, the project compiling with no remaining integer calls is itself the main check. A quick manual pass through the commission popup's validation paths and the confirmation prompt should confirm nothing visible changed.